Several items that smelting and crafting make or use have no block data: Steel, LittleRock, the four arrow tiers, Heart, HalfHeart, HIDE, the empty bowl, raw and cooked meat, and mushroom soup. As a result they cannot be listed in the inventory, produced by a recipe or held in the hand. For example, smelting a little rock into steel at a furnace should leave a steel item the player can pick from the blocks list and hold. Every such item needs a visual entry and a category, with the meats and soup counted as food, so these recipes work from start to finish.

The block table maps each EBlockType to its data object and currently ends with the wheat stages and the Placeholder entry. Next to it is a second table that maps types to an EBlockCategory, and it ends with IronLeggings. Heart, HalfHeart, Steel, LittleRock, StoneArrow, IronArrow, GoldArrow, DiaArrow, HIDE, ITEM_EMPTY_BOWL, ITEM_MEAT_RAW, ITEM_MUSHROOM_SOUP and ITEM_MEAT_COOKED appear in neither. Smelting and crafting refer to these types as inputs or outputs. With no data entry, anything that looks up how to draw or categorise them has nothing to find. That is probably why a steel result cannot be listed or put in the hand, and why arrows cannot be shown as held ammunition.

These are flat items, not cubes, so a billboard fits them better than a cube-style data class. C1BillboardBlockData takes two atlas positions, two further arguments and a category. I don't know where each item's own tiles sit in the atlas. Rather than guess coordinates that might point at an unrelated tile, I reuse the tiles GasMask uses, (14, 8) and (14, 5), and pass the same 0 and 3 that I believe go with them. I still need to check that those two numbers mean the same for these items. The entries share one comment explaining the choice, so whoever later finds the correct tiles knows these coordinates are provisional. The cost is that all thirteen items look like gas masks for now. The gain is that recipes, the inventory and the hand work at all. Using CEmptyBlockData, as Placeholder does, would avoid guessing textures, but it would leave nothing to draw in a list or in the hand, and that is the problem I am trying to fix.

For categories, raw meat, cooked meat and mushroom soup are Food and the rest are CraftItem. The empty bowl is a container rather than something to eat, so it stays CraftItem. The billboard constructor and the separate category table both carry the category, and they must agree for every type. Otherwise one screen could call soup food while another calls it a crafting item. I add the same thirteen types to the category table with matching values. That also means putting a comma after the IronLeggings entry, which is currently the last one.

Both tables are filled by collection initializers. If any of these keys already exists elsewhere in either table, the static initialisation throws and nothing loads. Before adding them I need to search both initializers for each of the thirteen names. The new block entries go before Placeholder, so Placeholder stays the final entry in that table.

I also need to check the recipe definitions, which live elsewhere. The furnace UI refers to items by names such as ItemSteel and ItemWood, and I should confirm that these types already appear there under the names the game expects. Any code that assumes every food has a specific data subclass, rather than only a category, should be reviewed too.

A test should cover the whole path. Start with a fresh world, give the player one LittleRock, place a Furnace, choose steel as the output and wood as the fuel, then fuse. The rock should be consumed at once. After a short wait there should be exactly one Steel in the inventory. Selecting it from the blocks list and going back should leave Steel as the handed block. A bow test holding StoneArrow ammunition, with one arrow used per shot, would also show that the arrow types are usable items.